When the player draws on the battle screen, the cards just appear in the hand. The side's proper draw effect does not play: the cards should show, move out and join the hand. A draw that is meant to be shown face-up (an open draw) looks no different from a normal one. The leader's card effects also cannot reach its side's status panel, because that side's view does not exist yet when the leader's card view is set up. The player's draws should play the full draw effect, respecting open draws. The enemy's draws should look as they do today.

Right now the screen setup in `BattleManagerBase` loops over both sides. It creates every card's view first and only afterwards builds the side's `BattlePlayerView` or `BattleEnemyView` and assigns `side.BattleView`. That order now causes trouble. The card vfx creator factory is about to give leaders a class-card creator that takes `SelfBattlePlayer.BattleView` when it is constructed, so leader effects can reach the status panel. If the card views are still built first, that creator would get a null view. The draw hookup has the same kind of gap: `OnDrawCards` gets an `isOpen` flag, but the handler drops it. `CreateDrawViewVfx` only sees the side and the drawn cards, so nothing downstream can tell an open draw from a normal one.

I'll reorder the setup so each side gets its view first. Then I'll set `side.VfxCreator` to a `BattlePlayerVfxCreatorBase` built on that view, and only then create the card views. The player-side PP, BP, EP and draw code is already moving to `VfxCreator`, so the screen has to supply the creator, and it needs the view to make it. For the draw, I'll pass `isOpen` through to `CreateDrawViewVfx`. On the player's side, that method will attach each view to `side.HandControl` in an instant step. It will then hand the drawn list and the flag to `side.VfxCreator.CreateCardDraw`. I prefer this to adding cost updates or the `PlayerDrawCardVfx` sequence inline in the manager, because that logic already lives behind the creator. Keeping it in one place means the player's draw and `CardDrawVfx` look the same. The enemy's path stays the existing sequence, so enemy draws are unchanged.

There are edge cases to handle. The views list filters out cards whose `BattleCardView` is null, but `CreateCardDraw` receives the full `drawn` list. I need to check that the creator copes with a card that has no view yet. Hand attachment has to come before the draw effect so the effect can move the cards into a hand that knows about them. The null checks on `VfxCreator` in the player code remain the guard for sides that have no screen.

A test should confirm three things. After setup, each side has `BattleView` and `VfxCreator` set before any of its own card views exists, so a leader's vfx creator gets a non-null view. A player draw with `isOpen` true reaches `CreateCardDraw` with the flag true, and the cards end up attached to the hand control. An enemy draw still goes through the old path.